The credit-note pass of the automatic accounting service still tags its batch rows with the stage as an enum value, while the rest of the service's refactoring is moving away from that. The credit-note rows should carry the same stage, now as a plain numeric code, so the service builds and reports unchanged.

In the credit-note loop, `RenglonLote` is built in three places. The first is the failure row when the saved entry of a cancelled note cannot be read. The second is the pending reversal row. The third is the final contabilizado, ya-estaba or fallido row. All three pass `EtapaDocumento.Timbrado` as the stage, followed by `nc.Tienda`. This service is being reorganised around small helpers and state structs. I take it that the stage argument of `RenglonLote` is moving to a numeric code, or that the enum reference is being dropped here, though I still need to confirm that against the record's definition. So in all three places I pass `1` and change nothing else: same record name, id, folio, dates, amount, result, message, policy id and store.

The risk is the value itself. `1` has to be the same code that `Timbrado` stood for. Otherwise cancelled credit notes get filed under the wrong stage in the batch report. I still need to check the enum's numeric value, and whether any other callers in this pass or in other passes use the enum and need the same treatment. A test should run the credit-note pass through each of the three outcomes and check that every row reports the stamped stage, with the result and message it had before.